The network topology model code still refers to `PelreLin.DIAStudio` namespaces for product description files and Modbus communication setup. Those assemblies now live under `PelreLin.DranoVel`, so this model no longer builds. It needs to point at the renamed namespaces while keeping its own namespace unchanged.

The file imports `PelreLin.DIAStudio.Product.DescriptionFile` and its `Models`. It also types `CommgrSetupData` as `Communication.Setup.Commgr.IModbusCommgrSetupData`, a partial name that only resolves because the enclosing namespace starts with `PelreLin.DIAStudio`. Once those types move to `PelreLin.DranoVel`, both references break. The file's own namespace stays `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`, which is why the relative lookup fails. So I fully qualify the property type with `PelreLin.DranoVel.Communication...` rather than rely on a using that could clash.

The class uses `FieldbusType`, and `PelreLin.DranoVel.ProjectFile.Latest` probably defines a type with that name. Another imported namespace may define one too, so I pin it with an alias to avoid an ambiguous reference. Sibling model files need the same using updates, and some of them also need aliases like `ProductClassCode`. A build is the real check. A test could confirm that `CommgrSetupData` still round-trips the value assigned when a slave is added.